The admin pages call the master page's JavaScript alert with an alert kind, but they spell that kind differently: some pages use an AlertType enum, others MessageType, others ToastType, all on BaseMaster. The pages therefore do not agree with each other, and probably not all of them agree with what BaseMaster actually offers, which can break the build. Every page should name the alert kind the same way, matching BaseMaster, so the project compiles and each error or success message still appears with the same kind as before.

In this page, the submit handler that creates temporary users and the later data-loading method both report problems through the master page's JavaScriptAlert, passing BaseMaster.AlertType.Error or BaseMaster.AlertType.Success. The calls cover the required-fields check, the unconfigured user type (UT_ID of zero), the failed user insert, the failed photo save, the exception branch inside the loop, the failed personnel insert, the success message after oTransaction.Commit(), and the outer catch blocks that show ex.Message. The messages themselves come from local resources such as ERROR_REQUIRED_FIELDS, UserTypeNotConfigured, ERROR_GENERATING_TEMP_USER and SUCCESS_GENERATING_TEMP_USER.

The problem is that the pages use different names for that second argument. Alongside AlertType here, other pages in the same namespace use BaseMaster.MessageType and BaseMaster.ToastType. JavaScriptAlert has one parameter type for the alert kind, so at most one of these names can match it. The rest are probably stale, left behind as the master page evolved, and they either stop the build or depend on duplicate definitions that serve no purpose. I want one name that matches BaseMaster, and I am settling on BaseMaster.JavaScriptAlertType. It names the method it belongs to, which is clearer than the generic AlertType or MessageType and less tied to one presentation than ToastType.

I could keep AlertType and rename only the other pages, or add aliases in BaseMaster so every spelling still resolves. Aliases would leave three names for the same concept and invite the same drift again. Standardising on a single name tied to the method makes the call sites read the same everywhere. I still need to check in BaseMaster that the enum exists under that name, that JavaScriptAlert's parameter is typed with it, and that it defines both Error and Success.

Within this file the edit is purely mechanical. Each Error stays Error and each Success stays Success, so the user sees the same alert kind in each branch. Nothing else in these handlers changes. The casts of this.MasterPage to BaseMaster stay, the rollbacks still run after the alert, and the early returns stay. Other pages call MasterPage.JavaScriptAlert without the cast, which is a separate style difference that I leave alone. I also do not touch the message keys or the order of the rollback and alert calls.

The same substitution has to happen in every page that still uses AlertType, MessageType or ToastType, including the ones that change alongside this one and others further out. A project-wide search for those three names qualified by BaseMaster should find any that remain. If BaseMaster still declares the old enums, I should remove them once nothing refers to them, so nobody picks them up again. I also need to check whether any master page or user control other than BaseMaster exposes its own alert enum that callers confuse with this one.

Mainly the build should pin this down: with the old enum names gone, any missed call site fails to compile. Beyond that, a quick check on a page or two should confirm that the error branch, for example submitting with an empty required field, still shows an error-styled alert, and that a successful generation still shows a success-styled one. Since only the enum reference changes, the client-side behaviour should match what the page did before.